The scripted test commands let a test click, hold and release game controls even while a Chartboost ad is on screen. On a real device the ad covers everything, so no touch gets through until it closes. Because of this gap, the job tests can pass in situations no player could reproduce. I want the command layer to behave like the device: while an ad is visible, input commands must fail with a clear message, and "show" must report that an ad is up. The existing tests should then wait for ads to close wherever a player would have to.

Right now Commands.Run dispatches "click", "hold" and "release" straight to the active buttons, whatever else is on screen. Chartboost ads appear after Abandon and when a level is entered from the garage. Tests like the abandon/continue flow therefore run "click Abandon", "wait 1.1", "show" and then click Continue, and a click can land while an ad is still up. The harness is more generous than the device. That hides any bug where the game needs the ad to finish before it takes input.

I will put the check inside Commands.Run, ahead of the switch. I could instead check in each button handler, or only in the tests. But touch blocking is a property of the whole screen, so one gate on input commands matches reality best. If ChartboostSDK.Chartboost.isImpressionVisible() is true, click, hold and release return "an ad covers the screen". "show" still works and puts "Ad: showing" on the first line, so a test can assert that the ad is really there and is not just guessing from timing. "wait" and other commands must still run, or an ad could never time out.

GameTest.Run asserts that no step's output starts with "no ", "unknown" or "usage". It must also reject output starting with "an ad". Otherwise a blocked click would quietly count as a success. Any test that clicks too early then fails loudly, naming the line that did it.

The test sequences need waits added wherever an ad shows. After "click GaragePlay", there must be a "wait 1.1" before "click IntroClose". The flow that starts "click GaragePlay" after a Skip also needs a "wait 1" first, probably because an ad from the previous Abandon may still be visible. The music test's chain needs the same wait after GaragePlay. In the abandon test, I will drop the wait after Abandon and assert instead that "show" starts with "Ad: showing" and still lists [Continue]. The buttons exist under the ad; they just can't be reached. I call Commands.Run("click Continue") directly and check for the exact blocked message, because the Run helper would now fail on it.

The test should also pin down what happens after Continue: hearts back to 3, [Abandon] listed again, levelTime reset, HudStar3 hidden. It should then check that the car really responds. Holding Gas for half a second must move Car.position away from where it stopped. That proves input reaches the game once the ad is gone, and that Continue didn't leave the car frozen.